When I page between months in the daily missions calendar, a day cell can still show leftovers from another month's mission. That is stale, misleading information. Each cell should show only what belongs to the day currently displayed, with nothing carried over from an earlier month.

The panel builds `dateToShow` for each cell and branches on `dailyMissionsByDate.ContainsKey(dateToShow)`. A day with no mission gets `setup(null, timeNow)`, which empties it. A day with a mission gets `setup(missionDay, timeNow)` applied directly on top of whatever the reused button last showed. Buttons are recycled across months, so correctness depends on `setup` with a mission overwriting every piece of state. I doubt it does that reliably. I would rather not audit and patch each field in the mission path. Instead I always call `setup(null, timeNow)` first, then apply the mission if one exists. Every cell then starts from the same empty state no matter its history. The extra call on mission days is cheap.

The regression test should use a month with no missions that follows the last bundled month. On 2027-04-13, opening the panel, going back to March and forward to April, the April header should appear with "--" and "future". The panel's grid text should contain no "text: " followed by a digit, so nothing from March survives.